The startup code that parses the viewer's command-line switches (-p, -pt, -mp, -mc, -sc, -sw, -tu) keeps its flags in an option enumeration whose member names, such as Print_Set or MaximumChild, don't match the switches they stand for. That makes it hard to see which flag belongs to which switch. The parsing should use the option naming whose members are named after the switches themselves. Behaviour must not change: -p and -pt still cancel each other with the later one winning, and -pt still needs a printer name.

Today SetCmdLineOpen builds an Int64 bit mask called commandLine from the arguments, using members of CommandOption. -p sets Print and first clears Print_Set if it is present. -pt sets Print_Set and first clears Print. -mp and -mc set MaximumMain and MaximumChild. -sc:value sets SetScale and keeps the text after the first colon. -sw and -tu set SetScale_W and SetScale_T. Later the mask decides four things: whether a printer name argument is accepted, whether a -pt with no printer closes the document, whether and how to print, and whether the OpenDocument error is shown when no document is given.

The need is readability, not a bug. Names like Print_Set and SetScale_T say nothing about the switches -pt and -tu they mirror. I am moving every use in this method to EmCmdOption, whose members are named after the switches: none, p, pt, mp, mc, sc, sw and tu. Read that way, each check states its switch directly, and the constants CMD_OPTION_* and the flags line up one to one. I keep the Int64 casts and the mask-and-compare form as they are. Switching to HasFlag or to a typed enum variable would be a larger behavioural and stylistic change than this rename calls for.

The fragile spot is in the -pt branch. There, Print is cleared with commandLine-- rather than an explicit subtraction, which is only correct while that flag is the lowest bit. Before relying on it I have to confirm that EmCmdOption.p has the value 1. I also need to confirm that pt, p and the others are distinct single bits and not sequential values, or the OR and mask tests break silently. The -p branch clears pt with an explicit subtraction guarded by a mask test, so it does not depend on bit position. I update the comment beside the decrement to name EmCmdOption so it stays true. Replacing the decrement with an explicit subtraction would be more robust, but I am keeping this step a pure rename.

Other edge cases should come through unchanged if the values match. With -sc and nothing after the colon, the length check fails, so no flag is set and it is not treated as a command. A printer name that matches an installed printer is still ignored unless pt is already set. With neither p nor pt, printing is skipped. Asking to print with no documents opened still shows the OpenDocument error. The initial value moves from CommandOption.None to EmCmdOption.none, which I expect to be zero as well.

Alongside this, a few other source files carry using directives that are probably no longer needed. These include Alvovia.CxCommon.Fed.Object, and in one file the Document, Collection, Win32 and Draw.DrawData namespaces. I am removing them in the same pass and letting the build confirm nothing there still depends on them. Whether CommandOption has any remaining users elsewhere still needs a look before anyone considers dropping it.

Tests should pin down the switch interplay rather than the names. Cases worth covering are "-p -pt" leaving only pt set, "-pt -p" leaving only p set, and "-pt" without a valid printer name closing the document and not printing. A printer name given without -pt must be ignored. "-sc:150%" should set the scale flag and yield "150%", and -mp and -mc should still set the maximise fields.